When a player's older save is migrated at boot, their coin balance shows up in the current session but is never written back under the current coin key, so it can be lost later. The unlocked-upgrades save file also stays open after it is read.

At boot, the migration path checks for the old "playerMoney" key and copies it into CoinManager.coins, but only in memory. Anything that later reads the stored coin balance, probably under "coins", still gets the old or missing value. The save test pins this down: after Boot it should find 777 in CoinManager.coins and also in PlayerPrefs under "coins". I'll call CoinManager.SaveCoins() right after the assignment, so the manager's own persistence logic writes the key. That is better than writing "coins" here by hand, because the key name stays in one place. I still need to confirm that SaveCoins writes exactly "coins".

In the same routine, the FileStream for unlockedUpdates.data is opened and passed to binaryFormatter.Deserialize, but nothing closes it. The handle stays open, which can block a later save to the same path. A using declaration closes the file when the block ends, and that is less churn than wrapping the deserialization in a using block. It needs C# 8 support in the project, which I should check.